Sending firmware to a Standard 2000-series lock is rejected even when the right bootstrapper file is chosen. The check for the "BFW-511691…enc" bootstrapper name is applied to the wrong file. Also, an update or audit started by a caller that does not listen for completion or label updates crashes. Both should just work.

ValidateEPlex2000 matches the pattern ^BFW-511691.*\.enc, case-insensitive, which is the 2000 bootstrapper's name. But it takes the file name from s19FWFilePath, the firmware .enc, so a correct pairing fails validation. The fix is to read the name from s19BLFilePath. I still need to check that callers set s19BLFilePath before this validation runs. I also want to look at the other models' validators for the same mix-up.

The worker thread ends by calling ThreadComplete(EI) unconditionally. The audit path calls SetLabel without a null check too, once no error is detected. A caller that subscribes to neither, such as a firmware dialog that only watches overall progress, gets a NullReferenceException. On the worker thread that comes after EI is already filled in. I could make every caller wire up empty handlers, but a null check at each call site is local. It also matches how ShowOverallProgressIfNotNull already treats a missing progress handler.

Tests should cover three cases:
- A 2000 firmware file paired with a matching BFW file passes validation.
- A non-matching bootstrapper is still rejected.
- A run with no ThreadComplete or SetLabel subscriber finishes without throwing.